The methods that build the child lists of short-name types are named PopulateChildren0 and PopulateChildren1. The numeric suffixes say nothing about how each one works, so a reader has to study both bodies to learn which one the constructor path uses and why it depends on ancestors being expanded first. Please give both methods names that describe their strategies, and keep the comments that mention them accurate. Behaviour must not change. A similarly vague handler name, DoSomething, in the progress dialog code should get a clearer name as well.

Right now the setup code calls PopulateAncestors and then PopulateChildren1. That method starts a recursion from every ShortNameType whose Ancestors array is empty. Its helper collects as direct children the types that have exactly one more ancestor than the parent, so a root at depth 0 takes children with one ancestor. It recurses into each child before assigning the list, and it assigns the list only when it is non-empty. The other method, PopulateChildren0, assumes the ancestor list is fully populated and works from a generic copy of shortNames. The suffixes 0 and 1 hide all of this.

I'll rename PopulateChildren1 and its recursive overload to PopulateChildrenByDepth, since using ancestor count as depth is the core idea, and the explanatory comments already say "depth". PopulateChildren0 becomes PopulateChildrenInAncestorOrder, matching its reliance on ancestor lists. I'm keeping both methods rather than deleting the unused-looking one. Removing PopulateChildren0 is a separate decision, and I still need to check whether anything else references it. The comment in the setup path and the helper's summary both name PopulateChildren1, so they must change with it. Bodies, signatures (apart from names) and call order stay as they are.

The methods look private, so the effect should stay inside this class, but I'll search the project for any reflection or string references to the old names. In the progress dialog, DoSomething becomes RunWorker at both the delegate construction and the declaration, because that method is public and callers elsewhere may need updating. No new test is needed beyond the existing ones still building children identically. A test on a small hierarchy that checks the children of root and mid-level types would pin down the behaviour across the rename.